On devices whose system language is reported as Simplified or Traditional Chinese, the game shows English text instead of the Chinese translation. Only the plain Chinese language value selects it today. Players with any Chinese system setting should get the Chinese text, so that newer devices behave like older engines do.

The static setup in LanguagePack fills pub_txt by checking Application.systemLanguage. It checks exactly SystemLanguage.Korean first, then exactly SystemLanguage.Chinese, and everything else falls through to the English set at the end. The comments even state that the other Chinese members of the enum fall through to English. Devices commonly report ChineseSimplified or ChineseTraditional rather than plain Chinese, so those players never reach the Chinese branch. I considered normalizing the language value up front or adding separate branches per variant. There is only one Chinese text set, though, so the simplest fix is to widen the existing else-if to accept Chinese, ChineseSimplified and ChineseTraditional. That keeps a single block of key assignments and avoids duplicating it.

Traditional Chinese users will then see the same strings as Simplified, which is better than English. The comments about which values pick a translated set also need updating so they no longer say the other Chinese members fall to English. A test should confirm that each of the three Chinese values yields the Chinese set, for example "Success Rate" mapping to "成功率". It should also confirm that Korean and some unrelated language like Japanese still get their existing sets.